The loops that shift rows in the priority-reordering dialog name their loop variable `o`. That name is cryptic and easy to confuse with zero. Rename it to something descriptive so the row-shifting code is easier to read and maintain. Behavior must stay exactly the same.

Two loops in the dialog view model shift rows around a selected item. One copies each row one slot up and lowers its PriorityIndex. The other walks downward from idxOrg - 2 to 0, copies each row one slot down and raises its PriorityIndex. Both hold the current element in a local named `o`, which says nothing about what it holds. It also reads badly next to the surrounding comments, which talk about rows and lines. I'm renaming it to `line`, which matches the `Lines` collection it comes from. Something like `row` would also fit the comments, but `line` ties most directly to the collection.

This is a pure rename in both loops. Loop bounds, the order of the overwrite, and the increment and decrement all stay the same. The comment about the moved row being kept in dtl still holds. I should check that no other local named `line` is in scope in those methods, to avoid a shadowing conflict. Existing tests of move-up and move-down ordering, if there are any, should pass unchanged. No new test is needed.